Reminders for deadline setups that use configured custom periods ignore those periods. A warning due a few days after a deadline in the previous period does not show up, and the reminder window starts in the wrong place. Custom-period setups should filter and report intervals by their own configured periods.

Right now ListAllPeriodDateTimeIntervalsForSetupType only returns the intervals from periodDataMap when typeCargo.PeriodType is PeriodTypeEnum.Month. Setups of type PeriodTypeEnum.Period, which are the ones that actually have configured periods in the map keyed by SetupId, always get null. The interval calculation then falls back to its no-period-data path, so a previous-period deadline like late February is never matched against the February interval. The map exists for custom periods, so the condition should test for Period. Month setups can probably work out their intervals from the calendar, and I should check that nothing relies on getting map data for them. The comment above the call also says "monthly types", so it needs updating to match. A null result is still possible when the setup has no entry or the map is null, and the caller already has to handle that.

The reminder code elsewhere computes prevPeriodInterval with PeriodSettingEnum.Current, which gives the current period again. It should ask for Previous, otherwise the previous-period window stays wrong. A test should set up a PeriodTypeEnum.Period setup with previous-period deadline data and a DaysAfterDeadline warning, plus February and March periods in the map. With today in early March, it should assert that exactly one setup is kept and that FromDate equals the February start.